The letter-test helpers that open the form letters, click a named control, read the letter text and create a saved letter are public members of the test class. They should be visible only within the test project, so they stop showing up as public, non-test members of a test class.

The test class exposes four static helpers publicly: `Letters`, `Click`, `Text` and `NewLetter`. None of them is a test. They open an `RtfReportForm` from the `MainForm`, invoke `PerformClick` on a control found by name, fetch the `rtfTextBox`, and create a new letter through `cmdNew`. Being public, they probably draw xUnit's analyzer complaint about public non-test methods in a test class. If `RtfReportForm` or `MainForm` is internal, the public signatures may also clash with those types' accessibility. That still needs a look.

Making them `internal` keeps them reachable from other test classes in the same assembly, which probably reuse them. Making them `private` would break any such callers. Moving them into a separate helper class would mean touching every caller, which is more than this needs. Behaviour stays the same, and the change is only about visibility. The project just has to compile with no new analyzer warnings, and the existing letter tests should still pass unchanged.